The exchange wrappers for coinpark, zb, huobi, bittrex and coinex all parse exchange replies through a JSON helper in PrileDor.Component.Tools. That helper's behaviour needs to live alongside the REST API components. Every order query, order placement, cancel, ticker and depth call should parse replies the same way from the REST API side, with no change to how callers read fields or handle errors.

In this coinpark wrapper, the order-info, new-order and cancel methods each pass the raw string from coinparkapi into PrileDor.Component.Tools.DynamicJson.Parse. They then call IsDefined("error") and read members dynamically. The same parse call repeats across the zb, huobi, bittrex and coinex wrappers. The parser is now provided as DynamicJson in PrileDor.Component.Restapi.BasicManage. It is a DynamicObject over a JToken that exposes IsDefined, member and index access, and returns numbers as double. The simplest consistent move is to retarget every call site to the fully qualified new name. I keep the fully qualified form the code already uses rather than adding a using directive. Some of these files still import PrileDor.Component.Tools, so an unqualified DynamicJson could resolve ambiguously.

Edge cases: the new type returns numbers as double and null for JSON null. Any code here that casts fields to other numeric types probably needs a look. A missing member makes TryGetMember return false, which probably throws at runtime. Those calls sit inside try blocks. Tests should pin down that a reply with "error" and one without take the right branches, and that malformed text still lands in the catch.